The layout designer refers to the same report kinds by several different names. This file uses ClHR01, ClHR02 and ClSR02, while related files use Invoice, Eigyo, Informal, Seikyusho, BarcodeLabel and others. The names should match the report codes (HR100, HR200, SR200 and so on) everywhere. That way each form type means one thing across the project and code that compares or switches on it is easy to check.

In this page-settings form, the Type property falls back to ClHR01 when no page settings are selected. Two report types get special handling, the invoice (ClHR02) and the payment statement (ClSR02). For them the one-detail row count is not loaded into LabeledNumericUpDownDetailRowCount and the per-detail row count is forced to 1. The rows-in-data value goes to PageSettingsSeikyu.DetailRowCountInSaleData or PageSettingsShiharai.DetailRowCountInStockData. The sibling files name these kinds differently. The title helper maps HR200 to 請求書 and SR200 to 支払明細書, and that matches the Seikyu and Shiharai casts here. So the mapping is ClHR01 to HR100, ClHR02 to HR200 and ClSR02 to SR200.

I keep the logic as it is and only switch the members I compare against, so every branch sees the same kinds as before. I do not add a translation layer or aliases, because two names for one value is exactly the confusion I want to remove. The comment above the fallback still says ClHR01 and probably needs updating to match. The enum definition and any other switch sites not in these files still need a look. Any persisted section names built from the type through FFTools.CreateSectionName also need checking, to confirm the stored keys do not change. Tests should cover three things. With no settings, Type is HR100. HR200 and SR200 give a detail row count of 1. Each of them writes to the right settings class.